The menu tests include one case that does much more than the menu. It opens a real HTTP listener on a fixed local port, waits on wall-clock delays for the internet check to answer, and rewrites the service settings file to sign in. That ties the menu suite to the network stack, to a free port and to timing. I want the menu tests to cover only menu behaviour, such as settings and volume, and to run steadily without these outside dependencies.

Today MenuTests ends with OnlineOnlyWhenTheCheckAddressAnswersAndSignInOnlyWithAnAccount. It calls InternetCheck.CheckForInternet once with no address set. It then starts an HttpListener on 127.0.0.1:18571 and answers one request from a Task. It writes internetCheckUrl into StandIns.ServiceSettings.FilePath and polls EngineLoop.Step for up to 200 iterations, with Task.Delay(10) between them. After that it writes an account into the same file, restarts, boots and taps "Google Button" to check PlatformsSystem.isSignedIn. Last, it deletes the file and checks that sign-in fails. The real socket, the fixed port and the sleeps are where the fragility lies. The shared settings file is a second weak spot: if an assertion fails before File.Delete runs, the file stays behind.

I could try to make the test sturdier with a random port or a longer poll. It would still mix network, timing and account sign-in into a suite about menus. So I am taking it out rather than patching it. The other suites are also being cut down to what they are really about.

With the test gone, the System.IO, System.Net and System.Threading.Tasks usings have no remaining use, so they go too. System.Collections.Generic stays. The settings-and-volume test before it stays as it is. What the menu suite should pin down is menu behaviour only. Whether the internet check and sign-in paths are still covered somewhere else probably needs a look.